The three GetDbEntityType overloads in the HALM database models namespace, which take a type identifier, a composite field identifier and an item identifier, all use a local variable called hPELROBEXDbEntityType. That name has nothing to do with HALM or the enum it holds, CTTHALMDbEntityType, so readers are left wondering whether these methods belong to some other module or were copied in by mistake. The local in each overload should have a name that plainly matches HALM and the enum type. Behaviour, return values and the error messages must stay exactly as they are.

Each of the three static GetDbEntityType overloads works the same way. It sets a local of type CTTHALMDbEntityType to CTTHALMDbEntityType.InvalidType. It then calls TryGetValue on its lookup dictionary, which is TypeIdentifierToDbEntityType, FieldIdentifierToDbEntityType or ItemIdentifierToDbEntityType, keyed by the identifier's EntityType. On a miss it throws KeyNotFoundException with a "Cannot convert ... to HALMDbEntityType." message; on a hit it returns the local. The logic is fine. The only problem is the local's name, hPELROBEXDbEntityType. It is unclear what "PELROBEX" means here, and it clashes with everything around it, which says HALM: the namespace, the enum type and the exception text.

I am renaming the local to halmDbEntityType in all three overloads. That fits the casing used for locals elsewhere and echoes the "HALMDbEntityType" wording already in the messages. I thought about also tidying the pattern, for example declaring the variable inline as an out var and dropping the InvalidType initialiser. TryGetValue assigns the out parameter anyway, so the initial value does nothing. But that would be a small structural change on top of what should be a pure rename. Keeping the declaration, the initialiser and the throw exactly as they are keeps the change easy to review and keeps behaviour identical.

Since this is a local variable, nothing outside each method body can refer to it, so no callers need updating. Still, other places in the project may have copied the same odd name, such as sibling model classes or helper methods, and they are worth a search. I'll grep for hPELROBEX before finishing so the naming is consistent throughout. The string messages stay word for word the same, which matters if any test or log parser matches on them.

Existing tests should already cover this: a known EntityType returns the mapped value, and an unknown one throws KeyNotFoundException with the current message, for each of the three identifier kinds. If those tests are missing, they are worth adding now so they confirm the rename changes nothing about the mappings or the exception behaviour.